Two bugs in the client. First, the full-text download loop is started again on every one-minute tick of the main window's timer, so extra download loops pile up next to the one started when the window loads. There should be one loop for the life of the window. Second, choosing "会议文章" as the type in the details pane does not make the reference a Conference. Its issue text (for example "第3期") should also be kept exactly as typed.

Right now `timer_Elapsed` in `MainForm_New` does two things. It fetches system messages for the tray balloon on a new thread, and then it calls `FullTextSearch.StartSearch()`. Each call probably starts another download loop on its own thread, so after a few minutes several loops are working the same queue. The loop started at load already polls its own queue. So I will drop the call from the tick rather than make `StartSearch` idempotent, and I will update the tick's summary to say so. A test can start the loop, invoke `timer_Elapsed` twice by reflection on an uninitialized `MainForm_New`, and use `FullTextSearch.IsShowEvent` to record the distinct threads that report. Exactly one thread should appear. The tick body sits inside a try/catch, so the message-fetch part should not throw out of the test even though the form has no real state.

In `BibliographyBLL`, the "会议文章" case sets `BibliographyType.ConferencePaper`. Other places probably treat `Conference` as the conference type. I will map the case to `Conference` instead. The two issue checks also test for `ConferencePaper`: the validation branch that skips `IssueDispose` for conference papers and books, and the later comparison branch. Both must switch to `Conference`. Otherwise conference papers would start sending their issue text through `IssueDispose` once the type change is made.

The second test creates a reference and passes "会议文章" through `ValidatorAndDisplay` for `Type`. It then asserts the type is `Conference` and that "第3期" comes back unchanged for `Issue`. That pins down both the mapping and the issue-text rule.